The per-country day counter on the summary is stored in a field with the one-letter name `n`, which says nothing about what it holds. It should have a descriptive name so the day-count logic is readable, while existing saves keep loading unchanged.

When a day ends, the code increments `summary.n[Country-1]` and writes it to PlayerPrefs under `SaveName + Country + "n"`. If `Money > 0`, it also adds to `sumMoney` and `sumTime`. Otherwise it decrements the counter and writes it again, so only earning days count. The logic is fine. The name `n` is the only problem, because a reader has to reconstruct from this branch what it counts. I'll rename the field to `VisitCounts` on the summary type and update every use. That includes the login script that reads the stored value back.

I'm deliberately keeping the PlayerPrefs key suffix "n". Renaming the key would orphan counts in existing saves, and the in-memory name is what hurts readability, not the storage key. The compiler will flag any reference I miss, but I still need to check for string-based or serialized uses. A test should confirm that a zero-money day leaves both the stored "n" value and the in-memory count unchanged, and that an earning day raises both by one.